The code that parses the panel's new remote key, in the V129 handler and its V223Pro counterpart, uses throwaway local names such as `rm`, `rn` and `response1`. From those names alone it is hard to tell which value becomes the context's remote init encryption key, and which dictionary the caller gets back. `response1` also suggests there is a second response somewhere. These handlers deal with key material, so readers need to follow them easily. Please give these locals descriptive names. Parsing, logging and the returned values should stay exactly as they are.

In the V129 handler, the code derives a RijndaelManaged key from `firstHalfNewRemoteKey` with `EncryptionUtil.GetRijndaelKey` and holds it in `rm`. It then stores it as `RemoteInitEncryptionKey` on the context, cast to `Itv2ProtocolLayerContext`. Next it builds `response1` with the MAC address, the received key, the decrypted data and `globalEncryptionKey.Key`, and passes it by ref to `Helper.AddResetKeyIfPanelResets`. It copies that into `loggedValues`, strips the three sensitive entries from the copy, logs the copy and returns `response1`. Nothing is wrong functionally. The problem is that `rm` says nothing about its role, and `response1` hints at a sibling that does not exist.

I am renaming only. `rm` becomes `newRemoteEncryptionKey`, which matches the step comment about setting NewRemoteKey, and `response1` becomes `response`. I considered pulling the key derivation and context assignment into a shared helper, because the V223Pro handler does something similar. But the two derive the key from different inputs: the V223Pro one encrypts `requestKeyArray` with `initKeyReceived` first. Merging them would risk changing behaviour, and here I only want readability. In V223Pro I rename `rn` to `remoteInitEncryptionKey` everywhere it is used: the assignment, the null-guarded context store, and the `KeyUsedTODecrypt` entry.

Every use has to change together. That includes the ref argument to `AddResetKeyIfPanelResets`, the copy constructor for `loggedValues` and the return statement, or the code will not compile. A test should pin down that the result is unchanged. The returned dictionary should still carry every entry, including the reset key when the panel resets. The logged copy should still omit the three removed keys. The context's `RemoteInitEncryptionKey` should still hold the key derived from the same input as before.